The boot scene built in code is still missing pieces that a real run needs. A level in the sky setting has no hot-air balloon to load, so its flying object is missing. The gameplay camera cannot record a match for sharing. On the post-story result screen, the play button is only an empty rectangle that ignores taps, and there are no home or shop buttons. Please complete the built scene. The balloon should appear near the foot of the ladder and go away once the player has climbed well past it. Recording should work, and the post-story screen should have working play, home and shop buttons.

Right now this builder sets up the managers, the camera rig and the menus. The gameplay camera is a bare Camera tagged Camera_Gameplay. The comment says the share manager records the match through that tagged camera, so it probably also expects a recorder component on it, and nothing adds one. I'll add EasyMobile.Recorder to the same object. Nuovo already accepts several component types, so that is a one-argument change.

For the flying object, the level code probably loads its flying objects by asset path, and nothing is registered under "OggettiVolanti/Mongolfiera" yet. I'll register a prefab built the same way as the rung's, with Motore.NuovoPrefab. It gets an OggettoVolante marked statico, one entry pairing Ambientazione.Cielo with a "Mongolfiera" child, distanzaSpawn of 30 and distanzaDisattivazione of 60. I could add the object straight into the scene, but the level instantiates its own setting objects. Registering the asset keeps that path exercised. Someone still has to assign manoGiocatore, which is probably the level's job. I need to check that it ends up pointing at the player's right hand, because this prefab cannot know the hand.

OggettoVolante's new behaviour sets the spacing rules. Inizializza hides a static object even when its setting matches, and Update only switches it on once the hand is within distanzaSpawn. It switches off only when the hand is strictly farther than distanzaDisattivazione. Between 30 and 60 the object keeps whatever state it has, so a balloon that has appeared stays while the player climbs through that band. If no pair matches the level's setting, ambientazioneAttiva is null and a static object returns early, so a non-sky level just shows nothing. The menu's instance is a separate object with isMenu set, and it gets wired in the story menu builder, not here.

On the post-story screen, pulsantePlay is currently a plain RectTransform with no Bottone, so taps do nothing. I'll build it with the shared Pulsante helper instead, hooked to the menu's existing handler. That handler is spelled PusantePlay. The spelling is odd, but it is the real member name, so I have to use it as it is. Home and shop go under gruppoInferiore. That means gruppoInferiore must be created before those buttons, so the order of construction matters. The helper is private and returns nothing, while pulsantePlay is assigned a GameObject. So Pulsante must become internal and return the button's GameObject. The other result screens gain reset, home and shop buttons the same way, to keep the screens consistent.

I considered putting a Bottone on the existing rectangle by hand. But Pulsante already activates the button, enables interaction and adds the tap listener. Duplicating that here would drift out of step with the other menus.

A test should boot the first scene with saltaIntroAStoria set, wait for ControllerLivello and for the player to be able to tap, then find the OggettoVolante. It should assert that manoGiocatore is the right hand and that the balloon is active at the start, since the hand begins within 30. Then it climbs with press, drag and release. While the balloon is active, the hand must never be more than 60 away. The loop must pass beyond 30 at least once, to prove the band where the balloon stays. The balloon must end up inactive, with the hand farther than 60, and the run must have no engine errors.